The pause menu trigger still reads the mini-game's type and mode through the old `GuitarBots` enums and the `MiniGameMain.MiniGameType`/`MiniGameMode` members. The mini-game code now exposes these differently, so this trigger has to follow it and keep compiling. The show/hide rules must not change.

Right now `ShouldShow` switches on `MiniGameMain.MiniGameType`. It returns false for Chord_Quiz, Chord_Tap, Chord_Hearing and Question_Quiz. For Chord_Play it returns true only when `MiniGameMain.MiniGameMode` is neither Practice nor Once. These names come from the `GuitarBots` namespace import. The mini-game side now holds the current type in `MiniGameMain.gameType` and the mode in `MiniGameMain.gameMode`, using enums nested under `MiniGame` (`MiniGame.Content` and `MiniGame.GameMode`). Because of that, this file no longer lines up with it.

I'll rename the fields and enum references one-to-one and drop the `GuitarBots` using, since nothing here needs it anymore. The case list and the Practice/Once exclusion stay exactly as they are, and the default branch is untouched. I considered a compatibility shim on the old names, but it would only defer the cleanup, so I'm not adding one. Other callers of the old names probably need the same update, which I still need to check.

A test should confirm three things: the trigger stays hidden for the four quiz/tap/hearing types; it is hidden for Chord_Play in Practice or Once; and it shows for Chord_Play in any other mode.